The message-handling helpers that build, send, receive and free network packets in the server have two-letter names such as gc, gf, gh and gi, and a local variable called sl. Nobody can tell from a call site what a step does: that one helper sends a packet and another receives one, or that one returns the payload length. This slows review and invites mistakes in the relay loop. I want every one of these helpers, and that local, to have a name that says what it does. Behaviour, signatures and the wire format must not change.

Right now a group of internal static helpers in the partial class Module1 manage a Pocket buffer and the two message structs. gc writes 20 into the first short of a ServerMessage and zeroes the byte at offset 2. gd just returns its ClientMessage pointer. gf has two overloads. One resets bsize and size. The other sets cur to front_space and allocates front_space plus back_space bytes. gh sends the 4-byte bsize and then bsize bytes starting at buf[cur]. gi frees any old buffer, reads the length and allocates it. If the length is negative or the allocation fails, it calls PlayerLeaves. go returns bsize, and gq returns the pointer to buf[cur]. gg and gn both free buf when size is nonzero and reset cur. Nothing is broken. The problem is that none of these names carry meaning.

I'll give each helper a name that states its role. That means an init prefix for the constructors, send and receive for the socket pair, and length and data accessors for go and gq. Both gf overloads keep one shared name, so overload resolution at the call sites works as before. In gf and gi the local sl becomes length, because it holds a byte count.

gg and gn look alike in the parts I'm working with. I could merge them, but I won't. That would be a behaviour-level decision and would need a close look at the lines between. The caller also uses them at different points: one clears after each welcome message, the other runs at final teardown. So I'll give them two distinct names, one for clearing and one for freeing. PlayerOnline and PlHere already read well and stay as they are. The bodies stay exactly as they are. The literal 20, the Russian comment, the null check and the PlayerLeaves path all remain.

Every caller has to move with the rename. The connection and relay loop in the other file is one caller. It initialises a pocket sized for a ServerMessage, stamps the player index, sends and clears per player, then relays every non-empty pocket received from a player still online to all players and frees it at the end. I still need to search the whole project for any remaining uses of the old names, including gd, which may have callers elsewhere. Module1 is partial, so I also need to check that none of the new names already exists on it.

There is no new logic for a test to pin down. The compiler is the main guard, because any missed call site fails to build. A quick end-to-end run is still worth doing: a client should receive a welcome message carrying its player index, and messages should still be relayed to all players. A negative or unallocatable length should still drop the player. Together these confirm the wire format and the error path are untouched.